Showing a plain informational message through FormMain.InvoqueIfMessageBox means passing a button style every time, even though nearly every call only needs an OK button. Calls that give just the text should work and show an OK box. The "Main Thread" name check should also keep resolving cleanly as string helpers in the project grow.

Today InvoqueIfMessageBox takes the message and a required MessageBoxButton, then optional help link, button content and error-log flag. For non-Excel users it returns Nothing. On the thread named "Main Thread" it shows an IfMessageBox directly. Any other caller goes through myMainForm.BeginInvoke and blocks until the user closes the box. Callers such as FormMyPortfolios spell out MessageBoxButton.OK for a simple notice. I will make buttonStyle optional with a default of MessageBoxButton.OK. An enum member is a compile-time constant, and every parameter after it is already optional, so this is legal in VB. Existing positional and named calls keep compiling and behave the same. The BeginInvoke path still passes buttonStyle explicitly, so the delegate signature does not change.

I will also qualify the thread-name comparison as StringExtension.EqualsIgnoreCase. The unqualified name is probably at risk of ambiguity with another EqualsIgnoreCase in scope, and qualifying it keeps the check's behaviour the same. A test should cover three things. A call with only the message should produce an OK box on the main thread. The same call from a worker thread should still block until the box closes. Non-Excel users should still get Nothing.